The Act 2 Day 2 toolbox-collection step is the one beat in that day that cannot be triggered from the debug console, so QA and the playthrough test have to reach into the day object directly. Collecting the toolbox should be runnable through the console like the neighbouring A2D2 steps.

The A2D2 registration block wires PrimeElevator, UseElevator, PrimeKeycardDoors and the rest to repository commands. The comment openly says CollectToolbox has no console command. That gap is why the playthrough test calls day.CollectToolbox() directly instead of going through Run like other steps. I want it registered as "Day.A2D2.CollectToolbox", bound to a DebugCollectToolbox handler. That handler probably still needs writing, following the same shape as DebugPrimeElevator: it fails until s_instance is set, then calls the instance's CollectToolbox.

The registration still runs at load, before any day exists, so the existing s_instance guard covers it. I'll trim the comment to drop the now-false remark. The test should run the command, check that its return is "CollectToolbox" (which depends on the handler's return value), then check that the toolbox quest is Success and that the elevator and carpark doors have swapped for their setpiece versions. Alongside this, A2D3 gains a HaroldAudioSting command, and the test checks that stings are playing.